In the MySQL migration that renames the reading definition's unit column, the required `address` column on `lorvilio_mes_reading_def` is never dropped, even though the model after this step no longer has Address. Inserting reading definitions then fails. Applying the migration should leave the table matching the model, and rolling it back should restore the column.

Today the Up method renames the `unit_id` column of `lorvilio_mes_reading_def` to `unit_uid` and adds the nullable foreign-key column. It leaves `address` in place. The target model no longer maps Address, so EF omits the column from inserts. The column is still required, so the database rejects new reading definitions. The fix is to drop `address` in Up, right after the rename. Down then re-adds it as a non-null `int` with default 0, next to where it renames `unit_uid` back to `unit_id`. The default is needed so existing rows can take a NOT NULL column. Rows that had addresses come back as 0, because the old values are gone. I'm not trying to preserve them, since the model dropped the property.

The Postgres and SQL Server versions of this step need the same drop and re-add. Postgres uses the type `integer`. The model snapshots probably also need a check so the next scaffold doesn't produce a duplicate drop. A test should run Up, insert a reading definition, and confirm the insert succeeds. It should then run Down and confirm that `address` exists again, is non-null, and holds 0.